The method in BaccaratRulesEngine that builds an outcome from hand totals alone stores its result in a local variable only to return it on the next line. That adds noise and nothing else. The method should read as a single direct return, with identical results.

Right now the method takes each hand total modulo 10. It then calls BuildOutcome with -1 for both third cards, playerDrewThird set to false, and bankerDrewThird copied from input.HasBankerCard3. The result goes into a local called outcome, and that local is returned at once. The local has no name worth keeping, no check and no second use, so it only makes the reader look twice. I'll return the BuildOutcome call directly. I'm keeping every argument as it is, including the -1 sentinels and the banker flag taken from the input, so behaviour stays exactly the same.

I'm not reworking BuildOutcome or the modulo logic. That would go beyond a readability cleanup. The comment above the call still describes the code correctly, so it stays. No callers change. Any existing test on this method should pass untouched: it should confirm that the totals reduce modulo 10, that the player flag is false, that both third cards are -1, and that the banker flag mirrors HasBankerCard3.